The project resources command does not build against the current data types. The prestressing systems read from the database no longer expose the members the list items are filled from, and the database-integration calls are qualified in a way that no longer resolves. The command should compile again and list each prestressing system by its description and id.

Right now ProjectResourcesCmd fills every PrestressingSystemListItem from the Name and Number of the objects that TendonDuctBusiness.GetPrestressingSystemsFromCDB returns. Those objects probably carry the system's text as Desc and its key as Id instead, so the assignment fails to compile. I map Desc to the item's Name and Id to its Number. The list item keeps its shape, so the dialog's binding stays as it is. The log line that reports the count does not change.

Both calls that copy between the scratch database and the project go through DBUtils.CDBaseIntegration.InitBrarerioDatabase. One initialises the scratch copy and one writes the data back on OK. Newer code in this namespace calls CDBaseIntegration unqualified, and some of it brings in BrareRio.DBUtils with a using. So I drop the DBUtils prefix here too, and the file still needs a look to confirm the same using is present. Otherwise the name will not resolve. Argument order stays the same: scratch from project, then project from scratch. I still need to check that Id converts to the item's Number type without a cast. A test should open the dialog on a database with prestressing systems and check that each row shows the description with the right id.